On the Pulsefire Haste 3 family, the single lighting zone sits in the wrong place. Its rectangle uses the Haste 2 coordinates, but these models' images are drawn larger, so the zone does not line up with the wheel or LED on the picture. It should match each model's image scale.

PulsefireHaste3Configuration returns one LightElement for CustomLed1 at (612, 90) sized 61x144. Its own summary admits this is the Haste 2 scale and not this model's larger layout. The Haste 3 image and key layout are the Haste 2 ones enlarged about 2.21 times, so the zone lands far to the upper left of where it belongs. The Pro and Wireless configurations copy the same rectangle, even though the Pro's image is only about 1.22 times larger. Each model needs its own factor.

Scaling the rectangle at runtime from the image width is possible, but hardcoded coordinates match the other configurations. I scale (612, 90, 61x144) by 2.21 to get (1352, 199) with size 135x318, and I rewrite the summary to explain where those numbers come from. The Pro and Wireless (Scroll) configurations get the same treatment. A test should read each image's pixel width against the Haste 2 image and check that all four zone values equal the Haste 2 zone times that ratio, within a small tolerance to allow for rounding.